Converting a VB declaration like `Dim parts() As String = name.Split(",")` emits a stray block closing around it. This happens when the library call gets its default arguments filled in. The Java method body is then malformed. Filling in default arguments should never close a block.

Today `ConvertArgumentList` takes a `ref bool changed`. Whenever the completed argument list differs from the trimmed originals, it sets that flag as well as rewriting the text. Its two callers pass their own `changed` through. The flag probably reaches code that reads it as a signal to close a block. So a purely local rewrite, such as appending default arguments to `Split`, ends a block that should still be open. I still need to check how `changed` is consumed further up to confirm this.

Completing arguments is a textual rewrite, not a structural event. So I want `ConvertArgumentList` to stop reporting through `changed` at all, rather than add a special case at the consumer. It keeps its `bool` return for "matched". The callers drop the extra argument but keep their own `changed` parameters for whatever else they do. The test should pin down that the line just before the `parts` declaration is still the opening `{`.